Sales screens need the retail item list for a store, filtered to chosen departments, and some users must not see cost prices. There is no simple way today to fetch these items outside lab mode while hiding costs from users who lack the permission.

Right now the repository has a short GetRetailItems overload that passes fixed defaults (monitorPacked false, profileId 0, labMode false). The full overload takes monitorPacked, profileId, labMode, overrideHideQty and a params array of department ids. Callers on the sales side want department filtering with lab mode off. They also need cost prices blanked when the current user may not view them. Without a helper, each caller has to pass false, false explicitly and then zero out CostPrice itself. That invites mistakes, and a forgotten step would leak cost figures to a cashier.

I'll add an overload taking storeId, monitorPacked, profileId, a retrieveCostPrice flag and an int[] of departments. It delegates with labMode and overrideHideQty both false, then sets CostPrice to zero on every item when retrieveCostPrice is false. I'm blanking after the load rather than threading a flag into the query, because that leaves the existing query path untouched. The signature is close to the full one, with bool in the fourth slot and an array last, so I need to check that existing calls still bind to the intended overload. A test should check two things: costs come back as zero when the flag is false and unchanged when it is true, and the department filter is passed through.